Several names in the mixer animator component say the opposite of, or less than, what they do, and that makes the code hard to follow. The public method that hides the control panel takes a parameter named as if true meant "show", so a comment has to warn readers that passing true actually hides it. The flag that is set while keyframes load from file has a meaningless numbered name. A couple of local variables are also named vaguely. The names should read correctly on their own. No behaviour should change.

The problem is readability, not behaviour. `HidePanel(bool showPanel)` assigns its argument straight to `hidePanel`, so calling it with true hides the panel. The parameter name says the reverse. That mismatch is why there is a comment above the `hidePanel || hidePanelFromPlayer` early return explaining that "passing true hides the panel despite the parameter name." I want the parameter to be called `hide`. The body stays `hidePanel = hide`. The comment can then just state that passing true hides the panel.

I considered flipping the meaning to match the name, so that true shows the panel. I am ruling that out. `HidePanel` is public, and other scripts probably call it with true intending to hide the panel. Inverting the semantics would quietly break those callers. Renaming a parameter in C# only affects callers that use named arguments. Those are unlikely, but I'll search the project for `showPanel:` to be sure.

The second name is `createKeyframeOnSet2`. It sits next to `createKeyframeOnSet`, which drives the auto-generate loop. The numbered one is set to true in `LoadKeyframeDataFromFilePrep` and cleared when `LoadKeyframeDataFromFile` runs out of entries. It selects the "Loading..." box in the GUI and the load branch in the marker-creation dispatch. It also suppresses the arrow swap and the `CheckFirstAndLast` call. Finally, it makes the data-changed notifier return early so that markers re-created from saved data don't mark the file dirty. Every use is about loading, so I'm renaming it `loadKeyframeOnSet`. The flag is private, so every reference is in this class. I need to catch all seven uses: the declaration, the GUI check, the prep setter, the clearing branch, the combined condition with `createKeyframeOnSet`, the early return in the change notifier, and the else-if in the dispatch. Missing one would leave a compile error rather than a silent bug, so the compiler backs me up here.

Two locals get the same treatment. In `CreateObjectAnimations`, `objectToRecord` holds the recorder script's GameObject. Its children named "OMS_Child" are then iterated, right after `parentName` is set from `objectToRecordName`. The GameObject is really the parent of those children, so `parentObject` describes it better. I'm leaving `objectToRecordName` alone, because it is probably a field used elsewhere and renaming it is a wider change. In `PositionKeyframeArrow`, `ppf` sits right next to `pixelPerFrame`, which reads as if it were the same quantity. It is actually the arrow's x position: the frame times pixels-per-frame, plus the 10 px margin, half the left padding, and the fading sub-pixel shift. `arrowX` makes the `new Rect(arrowX, 57, 9, 13)` line self-explanatory. The arithmetic stays identical.

There are no edge cases in the usual sense, since nothing about control flow or values changes. The one risk is a rename that misses a reference or shadows something. Before committing I'll confirm that neither `parentObject` nor `arrowX` already exists in the enclosing scope. I'll also check that no other file reads the old private names through reflection or string lookups, which Unity code sometimes does.

For verification, a behaviour-preserving rename doesn't need new tests. Any existing play-mode checks should still pass. Manually, I'll confirm three things. Loading a keyframe file still shows "Loading..." and recreates markers without flagging unsaved changes. Calling `HidePanel(true)` still hides the panel. Keyframe arrows still land at the same screen positions.